Equation log calls use priority names like FirstConstant, Normal and Primary. These names don't say how important an equation is to show. Equations should instead be ranked on a plain Low/Medium/High scale, so the reports read consistently. The edge-distance equation for Tables J3.4/J3.5 should log as low priority.

This equation logs through AddEquationToLog and tags the entry with EQuationPriority.FirstConstant. It has two paths. When TimesFactor applies, it logs the longer template and returns early, so each call makes one log entry. Otherwise it logs the shorter template. Both paths use the same reference, "Tables J3.4, J3.5". The trouble is the priority vocabulary. FirstConstant, Normal and Primary mix ideas of role and importance, and reading them side by side doesn't tell you their order.

The plan is a graded scale. FirstConstant becomes Low, Normal becomes Medium, and Primary becomes High. The ASI DG25 ratio equation gets the same mapping to Low. The K1 table equations become Medium, and the Tables 7-1..14 equations become High. Both call sites here need updating, or the two branches would log at different levels. Some 2005 equation files also drop a now-unused Nomenclature using. The old enum members still need checking for leftover uses. A test should confirm that both branches log one entry at Low priority.